The check for whether the mouse cursor is outside panel4 works on the wrong screen rectangle. The panel's overlay can stay hidden or show up while the cursor is still over it. The hit test should line up with where panel4 actually sits on screen.

Right now the code takes panel4.Location, which is in the coordinates of panel4's parent, and passes it to panel4.PointToScreen. That method reads its argument as a point in panel4's own client space. So the panel's offset is counted twice, and the rectangle built from it is pushed right and down by the panel's position. The Contains test on Cursor.Position then gives the wrong answer near the panel's edges, and the logic that depends on TrackPanel.Visible reacts when it should not. The fix is to call PointToScreen on the form instead, which converts the location from the coordinate space it really belongs to.

This assumes panel4's parent is the form itself. If it is nested in another container, this still needs a look, and the right call would be on panel4.Parent or panel4.RectangleToScreen(panel4.ClientRectangle). The same double-offset pattern appears in the mouse-leave handlers elsewhere and gets the same correction. A test should place panel4 at a non-zero location and check that a cursor just inside its bottom-right corner counts as inside, and one just outside its top-left counts as outside.